Generation does nothing unless the variables-loader box is checked, so tax rates, form DA and the XML generators can't be run alone. Gen should run when any generator box is checked. Silent runs should also surface errors to the caller instead of swallowing them.

Right now Gen wraps everything in a check of chkLoadVariables.Checked alone. The old comment says even tax rates and form DA sit behind that box, so choosing only chkTaxRates, chkFormGen, chkAmendmentXMLGen or chkFormXMLGen produces nothing. I'll widen the outer guard to an OR across all five boxes. Each generator probably already checks its own box inside the block, which is what the new comment promises; I still need to read the body and confirm that, because a step guarded only by the outer condition would now run whenever any box is ticked. With no box checked, Gen should still do nothing.

The catch at the end shows a MessageBox only when silent is false. In silent mode the error is dropped, so a caller passing args can't tell the run failed. I'll rethrow with a bare throw to keep the stack trace. Tests should cover each single box triggering only its own generator, the case where no boxes are checked, and a silent failure propagating.